The agent screens (report filters, wizards, cards, modals) pick their lookup views and detail items through the `EntityName` member of the entity classes. The UI should name these views directly and no longer depend on those members. Every lookup must keep opening the same view it opens today.

In this report's `OnInit`, the four category lookups get their view names from `CategorieAgentiEntity.EntityName`, `CategorieClientiEntity.EntityName`, `CategorieProvvArticoloEntity.EntityName` and `CategorieProvvigioniEntity.EntityName`. The same pattern appears in the other agent screens: `ViewName` on lookups and `DetailItemName` on row grids. The detail handlers also pass `EntityName` as the first argument to `GetEntity`. I want to stop the UI relying on that static member, so I'll write each name as a plain string: "CategorieAgenti", "CategorieClienti", and so on. The entity types stay where the code needs them as types, for example the generic argument in `GetEntity<DettaglioFirrEntity>`. Only the name lookup changes.

The risk is that a literal is checked only at runtime. Each string has to match exactly what `EntityName` returns now, probably the class name without the "Entity" suffix. Before replacing anything I'll confirm that value for each class. That includes the less regular ones like `BancheDittaLinked` and `TipologiePagamentoGriglia`. The remaining agent screens need the same edit. A test, or a manual check, should open each lookup and detail and confirm it reaches the same view as before.